The student's drop-off order lives in a property named AlisSaati ("pickup hour"). That name says something it isn't. The data itself goes through fine, but the name misleads anyone reading or changing the code. The drop-off order should be named clearly as a drop-off order everywhere it flows.

Right now the student model has a byte property called AlisSaati. Its comment says it holds the pickup hour. In fact every use treats it as the drop-off order. The readers fill it from the BirakisSirasi column. The form binds it to spinDropOffOrderNo. The insert and update commands, including the one in this file, send it as the BirakisSirasi TinyInt parameter via ToByte. So the values round-trip correctly. Only the name and the comment are wrong. That invites someone to pass an hour into it, or to mix it up with AlisSirasi.

The fix is a plain rename to BirakisSirasi, which matches the column and the parameter. I'll also correct the model comment. I'm not adding a new field and mapping both, because nothing actually stores an hour. Every reference has to change together, or the build breaks: the model, both readers, the insert and update commands in the business classes, and the form's load and save. A test should save a student with distinct pickup and drop-off orders and check that both come back unchanged.